During playback, the play timer's tick handler runs on a background thread pool thread. It reads and writes panel state and touches the owner's menu from that thread, which is fragile and needs marshalling code scattered around. The ticks should run on the UI thread, so the handler and the methods it calls can work on controls directly.

PlayTimer is a System.Timers.Timer with a 10 ms interval and no SynchronizingObject. Its Elapsed handler, PlayTimerCallback, therefore runs on a pool thread. The comment there admits this and says the handler only sets fields and calls Invalidate, leaving the scroll work to the next paint. Even so, it reads Owner.audioFileReader and updates fields that paint code also uses, all without locking. The owner's showPlayButton carries an InvokeRequired/BeginInvoke guard only because the timer calls it from that pool thread. I could keep adding guards like that, or swap in a Windows Forms timer. Setting SynchronizingObject to this panel is the smaller step: the timer type, its interval, AutoReset and the start/stop calls all stay as they are.

With this in place, I update the callback comment and drop the guard in showPlayButton, since its caller is now on the UI thread. One thing still needs checking: whether anything else calls showPlayButton off the UI thread. A test should confirm that PlayTimerCallback runs with InvokeRequired false, and that the play menu text still switches between 播放 and 暂停.